The vehicle-expense and sale-vehicle accounting export code is hard to follow and not quite right. It reaches the company, part and export-item helpers through short, unclear accessor names, while the neighbouring business rules use the shared business-rule properties. More importantly, an expense that came from a new or trade purchase invoice should join the export line of the invoice item with the same origin. Today it is matched on other fields, so it can miss its invoice or join the wrong one. Expense lines should land on their own invoice reliably, and the code should read like the rest of the layer.

In the vehicle-expense export, the code builds an item for the expense. It looks up the vehicle, the supplier and the dealership, and under the ExpensesSplit part-allocation mode it swaps the supplier for the part's dealership when the part belongs to another dealership. It then tries to attach the expense to a purchase invoice item. For OwnerNewPurchaseInvoice it looks for a candidate with ExportGenerateAccItem set whose OriginId equals vehicleExp.NewInvoiceId. For OwnerTradePurchaseInvoice it does the same with vehicleExp.TradeInvoiceId. The comment above this says the line joins the invoice item "with the same origin". The filter does not express that: it compares the candidate's origin with a separate invoice id field and gates on an export flag instead of on whether the item has content.

I think that mismatch is the real defect. The expense already carries its own OriginId alongside OriginType. Matching candidate.OriginId against vehicleExp.OriginId follows the comment directly and no longer depends on NewInvoiceId or TradeInvoiceId being filled in step with the origin. I also want to skip empty items (!candidate.IsEmpty) rather than rely on ExportGenerateAccItem. An item that exists but holds nothing is the case that would wrongly absorb the line. Whether the export flag should still play a part further down, where invoiceItem is used, probably needs a look there. The lookup itself should answer only one question: which non-empty item shares this origin.

Both branches end up with the same predicate. I could merge them into a single condition on OriginType. I keep the two explicit branches because they document the only two origin types that can join an invoice, and every other origin type still leaves invoiceItem null. That null path has to stay intact so that standalone expenses export on their own.

The rest is readability, and it must not change behaviour. The calls c().SelectDealership and d().SelectPart go to this.BRCompany and this.BRPart. The other business rules in this change use the same properties: the finance and product export moves from _GetBizContact and _GetBizPart to BRCompany and BRPart, and the purchase-order rules move to BRCompany and BREnvironment. The overloaded, unclear A(...) is really two operations. One creates an export item from a type, category, owner type and id. The other adjusts a due date for an item. I give each a descriptive name so each call site says which it is. All the sale-vehicle call sites (trade, fee 1, writeback, sale, buy-side writeback) need the same renames. I have to confirm the renamed helpers keep their exact semantics and that nothing else in the class still calls the old names.

Edge cases I care about: an expense with a PartId whose part is missing (null) must still fall into the else branch, not the dealership swap. A part owned by the expense's own dealership must not change the supplier. An empty description still falls back to item.Name. Inactive items are still returned without an account name, as the comments describe.

A test should pin down that an expense with OriginType OwnerNewPurchaseInvoice, and one with OwnerTradePurchaseInvoice, each joins the non-empty invoice item whose OriginId equals the expense's OriginId. An empty item with a matching origin must be skipped. An expense with any other origin type must get no invoice item. A second test should check that under ExpensesSplit a part from another dealership makes that dealership the supplier, and a part from the same dealership does not.